The view-model wrappers in the ViewModelBase namespaces return null from their property getters when no Entity is wrapped, but nearly every one writes that null with an explicit cast such as (string)null, (Nullable<int>)null or (Nullable<DateTime>)null. Each of these casts names a type that the other branch of the conditional already fixes, so it adds noise and repeats the property type by hand. I would like these getters to read cleanly, with a plain null in the fallback branch, while keeping exactly the same values and behaviour for attached and detached wrappers.

Each wrapper property follows the same shape: the getter returns the matching Entity member when Entity is set and null when it is not, and the setter writes only when Entity is set. Some getters test Entity != null and put the cast null second, and some test Entity == null and put it first. The comments already make the null case part of the meaning: a missing NumberOfSpares means no count is known, SortOrder stays nullable, and a detached Volume looks like an unset one. That meaning has to survive exactly.

The casts do no work. In a conditional whose other operand is already string, int?, decimal?, bool?, DateTime? or a nullable enum such as WorkAndRestStatus, a bare null converts to that type, so the result type and the value are the same without the cast. Hand-written casts also risk drifting from the property type if a member's type ever changes. I am probably just removing what tooling would flag as redundant casts.

I considered switching to a null-conditional form such as Entity?.HeaderText, and the code invites it, but that changes the shape of every getter, reads differently for the value-type members, and goes beyond tidying. Keeping the conditional and dropping only the cast leaves each getter recognisably the same, with the null-check order untouched in both the != and == forms, and keeps the change mechanical across the many wrapper files it spans.

The one edge case is a member that is not nullable: if, for example, LastCompletedDate or WOClosedDate were a plain DateTime, a bare null could only compile if the language version allows target-typed conditionals, and would otherwise fail to build. Since every property here returns a Nullable or string, the members are probably nullable too, and the compiler will report any exception. The setters stay the same. A test need only pin down that a detached wrapper still returns null for these properties and that an attached one returns the entity's values, including null for unset nullable fields.